When a sensor's polynomial linearization has fewer coefficients than the displayed order, the extra coefficient boxes keep whatever text they held before, so stale values from a previously loaded sensor can show up. With an empty list nothing is written at all. Unused boxes up to the order should read 0.

The loader clamps the order to nMin and nMax, sets nudOrder.Value, and then fills boxes 0 through the order. As soon as the index passes popolynomialCoefficients.Count it breaks, so boxes i ≥ Count and ≤ order are left as they were. With 1 or 2 coefficients the order becomes 2 (clamped up from nLength − 1). With an empty list it is nMin. In both cases the trailing boxes show leftovers. Setting nudOrder.Value also raises nudOrder_ValueChanged before this loop runs. I have not confirmed whether that handler clears the boxes, but it evidently isn't enough.

Rather than clearing every box up front, I'll write 0 into each box past the count and continue the loop. I'll format the zero with the same ConvertDoubleToStringTrimmed(…, 7, …) call so it matches the formatting of real values. I'll also clamp to nMax in the first assignment so Value never takes an out-of-range value, even briefly. A test should load a short list after a longer one and check that the trailing boxes read 0, and check that an empty list yields zeros while still returning true.